Several VisualARQ Grasshopper components are placeholders today. Create Level, Create Building and Create Coating have no inputs or outputs, and Add Solids cannot change a product. As a result, a definition cannot set up a project's spatial structure, make a coating of a given thickness, or add or subtract solid geometry on a product. These components should take the obvious inputs (a name and elevation, a name and levels, a thickness, a product and a list of solids) and return the new object. When the input is unusable, they should report a clear error instead of producing nothing.

The Module1 partial class already exposes thin database wrappers for walls, such as vadbCreateWallLayer and vadbCopyWall. vadbCopyWall opens the object through GalsaVanDb.Open, hands it to a domain helper like Walls, and turns a missing result into GalsaVanObjectId.Null. Nothing comparable exists for levels, buildings, coatings, solid booleans or generic property reads. That gap is probably why the components have nothing to call. I'll add matching wrappers in the same one-line style: vadbCreateLevel and vadbCreateBuilding go through Spatial, vadbLevelOf finds a product's level, vadbApplySolids goes through Solids.Apply with a BoolOperType, and vadbPropertyValue goes through Properties.Value. Class descriptors for VaDbBuilding and VaDbLevel come from TbRx.Desc, the same way the other classes probably get theirs.

Following the existing wrappers, every failure of a wrapper that returns an id comes back as a null id instead of an exception, so the components can check IsNull and post an error. The messages are "A level needs a name", "A building needs a name" and "A coating needs a thickness". For the coating there is no domain helper to lean on, so I create the object directly and store Thickness in its Data. I guard with !(thickness > 0), which rejects zero and also NaN. The component only requires a non-negative number, so zero gets through to this wrapper and has to be turned away here. vadbPropertyValue returns null when either the object or the name is null. Add Solids becomes a shared static SolveInstance that takes the operation, so a subtract component can reuse it. It refuses any brep that is not closed and reports "A brep is not a closed solid".

The component icon lookups also move from aism to GetBitmapResource. Some other files need a look too: the parameter types GhVaLevelParam, GhVaBuildingParam and GhVaCoatingParam, and the subtract component. Tests should cover a few things. A level with no name should report its error, and a zero coating thickness should too. A building should hold the levels it was given. Adding or subtracting a closed solid should change the product's volume, and an open brep should be rejected.